The ERP entity classes are inconsistent. Their PK classes report different Domain values (Self, Tenant, Manage, One, DBM, Default, ENGINEERING and others), and they refer to Domain through different qualified types. Some entities also lack the LINQ table mapping. Every entity should report the ERP domain and be mapped to its dbo table the same way.

Today the SC entity carries only the custom DbTable attribute naming "dbo.SC", so anything that relies on System.Data.Linq's mapping metadata does not see it as a table. Its nested PK class already returns ERP, but it spells the type out as Tornenix.DBM.Domain. Sibling entities point at Tornenix.DBM.Domain, Tornenix.ERP.DBM.Domain, Tornenix.ERP.Domain or an alias, and return a scattered set of domain values. Resource identification through IResourceId probably depends on that value, so the mismatch matters. I'll add a System.Data.Linq.Mapping.Table attribute whose Name matches the DbTable name. I'll also make PK declare and return the unqualified Domain with Domain.ERP, so the type resolves the same way in every entity.

Other entity files need the same treatment. Stale using aliases that pinned Domain to a particular namespace must go, or the unqualified name could bind to the wrong type. I still need to check which Domain the unqualified name resolves to in this namespace. A test should assert that each entity type carries a Table attribute with the same Name as its DbTable, and that PK.Domain returns ERP.